Resizing the video view after a frame has been rendered does not give a swapchain of the new size, so output stays at the old dimensions or the resize fails. After a resize, the back buffer should match the requested width and height, even while rendering is going on.

Today `Resize` clamps width and height to at least 1 and returns early if they match `_viewW`/`_viewH`. It then disposes `_rtv`, calls `ResizeBuffers` on `_swapChain` and rebuilds the back-buffer view. That works only if nothing is bound. Once `Render` has run, the immediate context still holds the render target view in its output-merger slot, and that keeps a reference to the back buffer. DXGI refuses to resize buffers that are still referenced, so disposing our own handle is not enough.

I'll unbind the render targets on `_context` just before disposing the view. I'll do the whole sequence under `_ctxLock`, because the context is probably shared with the render path, and a frame drawn in the middle could rebind the old view. Calling `ClearState` instead would drop more state than needed. The test should render one frame, resize, query the swapchain through `SwapChainNativePointer`, and check that buffer 0 is 800 by 600. It should then confirm that zoom still keeps the point under the cursor.